The play tests never cover journey J5, where the player moves the ball and zooms by touch in the 2D view. A touch dragged from the ball, a pinch, the mouse wheel, and a mouse drag that pans the camera once zoomed in all lack any check. A regression in these common ways of playing would pass unnoticed. Add a play test that exercises each of them.

The existing play tests boot the host, start stage one and check ball positions with At, but they only move the ball through clicks and keys. The 2D view's touch and camera paths have no test. I boot, click stage01Click and switch to 2D with InspectorPanel.Bt2D3D_Click. Then I project aBalls[0] through Camera.main.WorldToViewportPoint and scale by Screen.width and Screen.height. That way the touch starts on the ball wherever the 2D camera sits, instead of at fixed pixels. The touch goes began, moved and ended, sliding 100 pixels to the right, and I expect the ball at 14,7. That cell comes from the level, so I need to confirm it when the test runs.

For zoom, a pinch of -20 and then a 0.5 scroll-wheel axis should each lower fieldOfView. I compare each against the previous value, so I don't assume exact amounts. Panning is only promised once zoomed in, so the mouse drag from 300 to 400 comes last. It should move the MainScript transform, which I take as the camera rig; that needs checking. The host's touch, pinch and axis commands also need a look to confirm they exist.